When a touch begins on empty space, meaning the ray hits no collider, the later Moved, Stationary and Ended phases of that touch still act on `g`. If an earlier touch hit something, `g` is that old object, and it gets moved or released by the wrong touch. If no earlier touch ever hit anything, `g` is null and the handler fails. A touch that starts on nothing should simply do nothing.

In `MyTouch142`'s touch handling, `g` is assigned only inside the `Physics.Raycast` branch of the Began phase. The Moved, Stationary and Ended blocks then read `g.name` unconditionally. So `g` keeps whatever the last successful hit stored. A new touch that misses everything carries on acting on that old object, or throws on null if there was never a hit. The root cause is that a miss never clears the state left by the previous touch.

I will reset `g` to null in Began, just before the raycast. Each of the three later phases will then require `g != null` in addition to its phase check. I considered early-returning on a miss in Began, but that would not help the later phases, because they run on later frames. Clearing `g` and guarding the readers ties the state to the current touch. `t` is probably stale in the same way, but it is only used under the `g.name` checks, so the guard covers it. The same pattern exists in the sibling `MyTouch*` scripts and needs the same fix in each. A test should cover a touch that starts on an object followed by a touch that starts on empty space: nothing moves. It should also cover a first-ever touch on empty space: no exception.